Across the Unity scripts, component and transform access goes through needless extra hops, such as reaching `.gameObject` just to rename it or getting a collider's own Collider again before reading its tag. This adds noise and wasted lookups. Simplify these accesses without changing behaviour.

In the main menu loop, `levelsButtonList[i].gameObject.name` is set to the absolute level number, `(ModeClicked - 1) * 4 + i + 1`. For a component, `name` already reads and writes the owning GameObject's name, so the `.gameObject` hop adds nothing. The same pattern shows up elsewhere. `hit.GetComponent<Collider>().gameObject` on a Collider `hit` just looks up a component we already hold. `pathsList[...]` holds Transforms, so `.transform` on them returns the same object. `ObjectivesText[...].ToString()` probably calls ToString on a string, though I should confirm the array's type.

I'll drop each redundant hop and leave the rest alone, rather than also caching or restructuring. The resulting name, tag and destination values have to stay exactly the same. Button names must still match what `LevelsButtonClick` reads, and the star key still uses the 0-based index. A test should check that mode 2 slot 0 still gets the name "5". It should also check that BoardH still renames "C1" to "C2" only once.